When an AMPM shipment has several packages and the label request fails for one of them, the failure is only written to the console. The guide that was created for that package is lost, and the merged result still reports success. I want every package that received a guide to keep its tracking number and have it saved. The returned label should explain what failed, and it should report success only if every package got a label.

Right now each package's new-shipment call can succeed, but the label call that follows can still fail. When it does, the else branch only prints labelResult.Key.Object to the console. The package never gets wsAmpmNewShipment.guia as its TrackingNumber, even though the guide exists on the carrier side. After the loop, if any label came back, the labels are merged and IsSuccessful is set to true without any condition. A partial failure therefore looks like a complete success.

My fix is to assign the guide in the failing branch and append the error to mergedLabel.Message. I use the msg field when the object is an AmpmErrorResponse and ToString otherwise. One catch is that ObtenerEtiquetaCombinada replaces mergedLabel entirely, so I have to save the accumulated message first and append it to the new object. IsSuccessful then becomes listLabels.Count == shipment.Packages.Count. There is also the case where no labels come back but some packages did get guides, so the merge block is skipped. For that case I persist them through ctrlShipment.UpdateInfoGuiasDetallePaquetes(shipment.Packages, 2). That method probably needs a look to confirm it tolerates packages that have no label. The test covers a shipment where one package is over the limit. It should check that IsSuccessful is false, that the message contains "excede el máximo", that the first package has a tracking number, and that the second package's tracking number is null.